In the transaction pages that show batch rows, each cBatch's controls (the mark checkbox, the designation box and the quantity boxes, including X, Y and Z on one page) are wired to page handlers in two places. The table-drawing code detaches and re-attaches them, and OnUnload detaches them again. The detach list is written out by hand in both places. If a control or handler is added to one place and not the other, a batch kept in session can end up with duplicate or stale subscriptions. I want one list of the batch handlers that both places share, with no change in behaviour.

Today the table-drawing loop unsubscribes each handler just before it subscribes it again. In this file that covers cbMark, txtDesignation, txtQuantity and txtQuantityX/Y/Z. OnUnload then walks listBatches and unsubscribes the same six handlers from an identical list it keeps itself. The other page does the same with only cbMark, txtDesignation and txtQuantity. Its comment says why: the cBatch controls are kept in session and re-added to a fresh table on each request. The risk is that the two lists drift apart.

I'll add a private DetachHandlers(cBatch) to each page holding that page's own set of unsubscriptions. OnUnload and the draw loop will both call it. In the draw loop I'll call it once before the run of += lines, where today each -= sits in front of its +=. The draw loop sets nothing else between those lines except AutoPostBack on txtDesignation, so the subscriptions after drawing come out the same. I'm keeping a separate helper per page, not one shared helper, because the handler sets differ: this page also has the X/Y/Z quantity boxes and the other does not. The subscribing side stays inline. Only the detach side repeats exactly, and it is the one that must stay complete.

Removing a handler that was never added does nothing, so calling DetachHandlers on a fresh batch is harmless. A test should draw the table more than once across postbacks and check that each handler fires once per event, and that after OnUnload none of the session-held controls still refers to the page.